The level tests leave several promised behaviours unchecked. Pausing is only shown to freeze the clock, not moving hazards, and resuming is not shown to move them at the right rate. Nothing checks that ships which fly out of view are cleaned up while the player survives, or that the delayed loader on level 1 shows its object only after its delay and not when it is turned off first. The free version's levels-pack offer at the end of level 2 is checked in the store tests, away from the level-flow test. The same four-line setup is also repeated in many tests.

Today the level-flow test completes level 2 and only asserts the "Level 2 Completed!" text, the completion flag and the home button. A separate store test, PastLevelTwoTheFreeVersionOffersTheLevelsPack, covers the purchase prompt and the frozen time scale at that same moment. The offer is part of finishing a level, so I fold its two assertions into the level-flow test: a text starting with "To continue playing the game, purchase the Levels pack" and Time.timeScale equal to 0. I remove the store test, whose setup with FullVersion "False" probably moves into the store tests that still need it.

The pause test checks that Time.time does not advance and that the music stops. That would still pass if objects kept moving by some other route. So I spawn a rock from game.hazardObjects[0] at z 10 before pausing and record its z. After a second of waiting paused, the z must be unchanged. After resuming for half a second, the distance moved must match the rock's own Done_Mover speed: between 0.45 and 0.55 of it. The bounds are written as 0.55·speed then 0.45·speed, which only forms a valid range if the speed is negative. That is probably the case, since hazards fly toward the player. I need to confirm the sign before relying on it. Tying the check to the mover's speed keeps the test from depending on a hard-coded number.

For the boundary clean-up, I put the player far off at z −20 so nothing hits it. Then I start SpawnMiddleSquadron on the game controller and add one more enemy ship at the origin. After 3 seconds I expect four Enemy_Ship objects, probably the squadron plus the extra one. After 8 more seconds none should remain, and the player object must still be alive. That last check matters most: the player sits outside the view too, and a clean-up that destroys everything leaving the view would remove it.

The LazyLoad test plays level 1 and reads the loader's GO. It must be inactive at first and active after 0.4 seconds. Then I switch the loader's own object off and on, wait 0.1 seconds, switch it off again, and wait 0.5 seconds. GO must be inactive at the end. This pins that a pending show does not fire once the loader is disabled before its delay runs out. I still need to check what LazyLoad does on enable and disable to be sure the object starts hidden again after the toggle, because the final assertion depends on that.

The repeated setup of Play(1), Quiet(), finding "Player" and moving it to Vector3.zero appears in the touch-drag, stop-and-knockback, weapon, FindTarget and bomb tests. The new boundary test needs it too. I pull it into one helper that returns the player GameObject. Tests that want the Controller_Player take it with GetComponent, and tests that only need the placement ignore the return value. Some of these tests used Script<Controller_Player>() instead of GameObject.Find. Both should land on the same ship, but that is worth a quick run to confirm.

Beyond these tests, the other test files shift at the same time: the store tests call Unibiller.CompletePurchase directly, and the hit, screen and web-service tests are tidied. Those changes should not affect anything here. The main risk is timing. The waits in the new tests follow the game's speeds and delays, so if a spawn pattern or delay changes, these tests will fail first. That is intended.